In the geodetic transformation wizard, a user can pick an existing transformation on the specify page and then switch back to "create new". In that case the switch is not detected. The previously picked transformation's values then carry into the new definition. The switch should reliably reset to a fresh definition.

The page keeps blCreateFromExist, which records whether "from existing" was selected when the page loaded. CreateViewModel relies on it to notice a switch back to "create new". When the user picks a transformation, the handler sets Data.CSWizardUIData.SelectedTrans, creates a new TransDefinitionModel and calls InitValue with the picked transformation. The flag is left as it was, though. If the page loaded in "create new" mode and the user then picks one, the flag stays false. A later switch back to "create new" then looks like no change, and the model initialised from the existing transformation survives.

The simplest fix is to set the flag to true right where the pick populates the model. That way the flag means "the model currently holds values from an existing transformation", and I update the field comment to match. I'd rather not add a second flag, since the flag CreateViewModel already reads should cover the case. I still need to check that CreateViewModel resets the flag after it handles the switch, so repeated toggling works. A test should cover loading in create-new mode, picking a transformation, switching back, and confirming a fresh definition.